The RailManager class has two misspelled identifiers. The enemy movement delay constant is spelled "ENEMEY" instead of "ENEMY". The local variable holding the looked-up camera orientation is spelled "camerOrientation" in several methods. These typos make the code harder to search and read, and they invite copying the misspelling into new code. I want both names spelled correctly wherever they appear in this class, with no change to behaviour. Wherever that class refers to them, the names should read naturally next to the neighbouring PLAYER_MOVEMENT_DELAY and the CameraOrientation2 type.

RailManager declares a private static readonly int for the opponent movement delay, named ENEMEY_MOVEMENT_DELAY and set to 0. It sits beside PLAYER_MOVEMENT_DELAY. It is used when the most recently added opponent controller is told to StartMovement. Separately, three places fetch a CameraOrientation2 from m_RailMovementSettings.FindCameraOrientation into a local called camerOrientation. They then read its m_CameraPositionOffset, m_CameraLookPointOffset and m_FieldOfView. Those places are the method that advances the player to the next wave, the camera-ready method, and the Start coroutine.

There is no functional problem here, only spelling. The constant is private and the variable is local, so renaming them cannot affect any other file. Because the constant is private, nothing outside the class can reference it. I'll still grep the project for both old spellings to be sure nothing else uses them. Unity serialization doesn't apply either: static readonly fields and locals are never serialized, so scenes and prefabs are untouched.

I'm choosing a straight rename over anything broader. An example of something broader would be folding the two zero-valued delay constants into one shared value. That would change what the code says about intent, since player and enemy delays are meant to be tunable separately. A rename keeps the structure exactly as is.

For the constant, I rename both the declaration and its single use in the opponent movement method. Its value stays 0, and the Mathf.Max against MIN_TRANSITION_DURATION is left alone. For the local, I rename every use within each method's scope so that none is left referring to an undeclared name.

In the player-advance method, the uses are the StartTransition input, StartLookAt's look-point offset, and BlendFOV. In the camera-ready method, they are the SetBaseFOV guard against Util.EPSILON and both branches of the m_BossIntroStarted check. In Start, they are the initial camera orientation and the BlendFOV call after m_CameraController is assigned. The compiler catches any use I miss, so the main risk is a partial rename that fails to build rather than one that behaves wrongly.

No new tests are really needed. What matters is that the project compiles and the rail sequence behaves identically. The camera should still snap to the first waypoint orientation in Start. Wave transitions should still blend position, look-at and FOV over the player's movement duration. The boss-intro path should still set the animation end orientation and base FOV. Enemy entries should still start with a zero delay. A quick play-through of a map with a boss intro covers all of these.